On the SC504 configuration tab, three buttons are still called button2, button3 and button4: the "Read Revision" button and the Step and Dir edge‑sensing toggles. Their click handlers carry the same generic names. This makes the form code hard to read, because the edge setting lives only in the button text and is read in several places. The UI tests also have to look these controls up as "button3" and "button2". Please give these controls and their handlers names that say what they do. The layout, captions and behaviour must stay exactly as they are.

Right now InitializeComponent creates button4, button3 and button2 and adds them to tabPage2. button4 has the caption "Read Revision" and is wired to button4_Click, which reads the firmware revision. button3 ("Step -Rising sensing") and button2 ("Dir - Rising sensing") are wired to button3_Click and button2_Click, which only switch the caption between Rising and Falling. No separate field holds the edge setting. The SS and DS senders, the Set All builder and the settings‑file writer all test the button's Text for "Rising" to decide between 1 and 0. So these two buttons are effectively state variables with meaningless names.

I want names that match the domain and the existing naming on the tab, such as FR_label, PF_label and SD_button. So I'm choosing FR_button for the revision reader, step_edge_button for the Step edge toggle, and dir_edge_button for the Dir edge toggle. The handlers follow as FR_button_Click, step_edge_button_Click and dir_edge_button_Click. This keeps the convention the rest of the form already uses.

The code suggests a bigger fix: replacing the text‑as‑state pattern with a real boolean per edge. I'm not doing that here. That would change how SS/DS commands, Set All and the file format are produced. That is a behavioural change that deserves its own review. This task is a pure rename. So every caption, Location, Size and TabIndex stays identical, and the "Rising"/"Falling" strings that the senders match on are not touched.

The rename has to be complete in the designer. That covers the field creation, the Controls.Add calls, the comment headers in InitializeComponent, the property blocks, and the private field declarations at the bottom. The Name property must change too, not just the field. The tests locate controls by their Name string through Ui.Find and Ui.Click. If I renamed the field but left Name as "button3", the lookups would quietly keep the old identity. The Click wiring must point at the renamed handlers, or the form won't compile.

Outside the designer, the code‑behind needs the three handler methods renamed. Every reference to button3.Text and button2.Text also has to change: in the handlers themselves, in the SS and DS command branches, and in the Set All CmdStrings assembly. The settings‑file writer around the buf building probably tests these buttons as well and needs a look. I'll search the project for any other remaining button2, button3 or button4 reference, because a missed one in a rarely used path would just fail to compile. The tests that click and inspect these buttons by name need the new names too.

The tests should pin a few things. Clicking step_edge_button and dir_edge_button once must switch the captions to "Step - Falling sensing" and "Dir - Falling sensing". The saved settings line must then end in " 0 0 \r\n". A second click must bring back the Rising captions. The save test that clicks step_edge_button before saving should still produce "/C 3000 1500 0 0 1 \r\n". Together these show that the renamed controls are the ones the file writer reads, and that the edge encoding is unchanged. A lookup by the old names should no longer find anything.